The stop-loss option factory cannot hand out a working stop-loss option today. It has no way to build one for a market. Its step that should pre-fill an option from an existing order or position does nothing. Its service fields are never assigned. The stop-loss section of the order and position editing screens therefore has no usable starting state.

The factory should create a stop-loss option for a given mode and market. When an order or position is supplied, the option should show that item's current stop: its level, type, trailing distance, quantity and direction. For an order, it should also carry the order's own price. This should behave the same way as the take-profit side.

Right now StopLossTransactionOptionFactory declares its dependencies but never receives them. It has fields for the interesting-items repository, the stop-loss validator factory, the associated-positions calculator and the open-positions pool, but no constructor assigns them. The private SetInitialValues method has an empty body, so nothing is ever copied from an ITransactionResultBase into the option. There is also no public way to get a new option from the factory. A _transactionStopLossService field sits there too, and nothing in this class assigns it. The option class is dropping its own copy of that service, so I will drop this field as well rather than wire it up.

The fix follows the take-profit factory I am reshaping at the same time. First, a constructor takes IUserRepository, ITransactionLimitOptionOrchestratorFactory and ICurrencyRepository and passes them to the base. It stores the four stop-loss-specific dependencies itself. Second, a Create(mode, market, transactionResultBase = null) method builds a StopLossSelectableTransactionOption. It passes the profit-and-loss currency from CurrencyRepository.FindProfitAndLossCurrency(market), the user repository, the interesting-items repository, the orchestrator factory and the validator factory. It calls SetInitialValues only when a source item is given. Keeping creation in the factory, rather than letting callers new up the option, means the option's constructor dependencies stay in one place. I also need new usings: ITransactionLimitOptionOrchestratorFactory comes from Factories.Orchestrators.Interfaces, and IOrder probably from Domain.Models.Interfaces. The Models.Common.Base using goes, and the SmartSignals using gets the Core. prefix, as in the take-profit file.

SetInitialValues then fills the option in two steps. It sets OrderPrice from the trigger price when the source is an IOrder, so an order's stop keeps its distance from the order price. It then calls the concrete option's SetInitialValues with the direction, the stop order's OrderId cast to int?, the stop's trigger price, the quantity, whether a stop order exists, the stop-loss type from GetStopLossType(), the trailing points from GetTrailingPoints(), and whether that type is anything other than Regular. I cast to the concrete StopLossSelectableTransactionOption because that initializer is not on the interface. This is only sound because Create is the one producer here, so any other implementation reaching this method would throw.

The edge cases follow from that. With a null source, the option keeps its constructor defaults. With a position, which is not an IOrder, OrderPrice ends up null. With no stop order, the id and level are null and the existence flag is false. Null quantity or trigger price values also come through as null. Whether the stop-loss type extensions handle a missing stop cleanly still needs a look.

Tests should cover four cases. Create with no source should return an option with the market's guaranteed and trailing availability. An order with a stop should carry the order price, stop id, level and type. A position with a trailing stop should have trailing points, no order price, and the type flag set. An item without a stop should have the flag false and the level null. A check that a guaranteed type sets the option's Guaranteed flag would also be worth having.